Two sandbox tests in TemplateTests open with the same four steps: sign in, write the orders request template, write its sandbox JSON, and run "template add" with "--request". The copies can drift apart when the setup changes. The setup should live in one place, so that each test shows only the behaviour it checks and the tests behave as before.

Sandbox_WritesTheAnswerBesideTheRequest and SandboxProperties_ArePrintedAlone each do the same arrangement. They call SignIn, write orders/Request.liquid with "{{ order.id }}", write orders/Sandbox_Request.json with an order whose id is 7, and run Output("template", "add", ...) for the orders endpoint with --request. Only after that do they call "sandbox": one checks the "'orders' sandbox response added" message, and the other reads the SourceRequest property. I am moving the arrangement into a private parameterless helper in the test class, AddSandboxRequest, and calling it at the top of both facts.

I am not making it a constructor or a fixture. Other tests in the class probably need a different setup, such as the response path, so a shared constructor would change what they start from. Making the helper take the endpoint or file contents as parameters adds nothing while only one setup exists. The steps, their order and the asserts stay the same, so the two tests should pass or fail exactly as they do now. No new test is needed.